When a chapter loads without a start point, chapter setup throws a null reference while it enables the start point's arrival camera. It may also go on to switch the camera to the end point. Chapters with no start point should load cleanly. Chapters with one should behave as they do now.

Near its end, the chapter init in ChapterMgr calls RabbitMgr.Instance.Init() and then enables Data.self.curStartPoint.comeCamera. The existing comment already says this needs curStartPoint, which only the StartPoint branches assign. When `sp` is null, curStartPoint is probably unset or left stale from an earlier chapter, so dereferencing it fails or turns on the wrong camera. The same method then schedules SetFollowEndPoint with Invoke after 0.2 seconds. That is the camera sweep toward the end point, and it probably only makes sense after an arrival from a start point.

I'm gating both calls on `sp != null`, the same local that decides whether curStartPoint gets assigned. This keeps the guard tied to the real cause. Checking curStartPoint for null instead would miss a stale value. The FirstSkip / SkipCamera logic stays outside the guard, unchanged. It still needs a look whether SkipCamera makes sense without a start point. A test should load a chapter with no start point and confirm there is no exception and SetFollowEndPoint never runs. It should also confirm that a chapter with a start point still enables comeCamera and follows the end point.